The startup licence test writes license.txt by hand and runs on whatever thread xunit hands it. It leaves any pending key or local list of released keys in place. Under Mono, WinForms tests should run on the one GUI thread, as the program does. Each should start from clean licence state and restore it afterwards, so tests don't leak into each other.

Right now StartupCheckRefusesAKeyInLicenseTxtWithoutOpeningADialog builds the license.txt path from AppDomain.CurrentDomain.BaseDirectory, writes the key, and deletes the file in a finally block. It runs directly on the test thread and opens a DialogCloser there. Under Mono, the WinForms synchronization context posts to the thread that first used it. So a test on another worker thread can hang or lose its dialogs. Also, the static pendingLicenseKey in LicenseManager and the local released-keys list survive between tests. The new licence-service tests now share that state.

I'll wrap the body in Gui.Run so it runs on the single STA test thread, and replace the hand-rolled try/finally with a LicenceFiles scope. That scope clears license.txt, the local list and the pending key both before and after. The test's assertions should stay the same: the status is Invalid, the pending key is read back trimmed of its newline, and no dialog is seen. With the path now built elsewhere, the System using goes.